The theme-reading code uses a tangle of names for the same jobs. Fonts come from a "merged font" reader in one place. Backgrounds come from a multi-colour interpolation reader in one place, a colour-list reader in another, and a member with an unclear one-letter name in a third. Enums and paddings have their own ad hoc names as well. This makes theme loading hard to follow and easy to get wrong. Every control that loads theme settings should use one consistent, readable set of accessors for fonts, backgrounds, enums and paddings, and each theme must render exactly as it does today.

When this theme section loads for the nav bar, it reads Link, Page and Special colours through the reader's `GetColor`, always passing the current property value as the fallback. Fonts for the Default, Hot, Pressed and Disabled link states go through `GetMergedFont`, with `Control.DefaultFont` as the fallback. So do the Default, Hot and Pressed page and special states. The state backgrounds are built inside a nested loop over `PagesModes` for each pages type. Each `NavBarElementStyle` gets its `Background` from `GetMultiColorInterpolation` on the "Page\<type>\<mode>\Background" key, and is stored in `StateBackgrounds` under "<type>\<mode>".

The trouble is naming, not logic. The same concepts reach the reader under different names in different controls. The nav bar theme setup elsewhere fills backgrounds with `GetColors` into a `_nav_background` field. The Office 2007 renderer uses a member called `p` and a reader method called `u`, names whose meaning is unclear. The menu reads its visual style with `GetVisualStyle` and its button padding with `GetThickness`. The reader API is being settled on one vocabulary: `GetFont`, `GetBackground`, `GetEnum` and `GetPadding`, with `NavBarElementStyle.Background` as the single place a style keeps its painter. Every caller has to follow.

I could keep the old method names as thin forwards to the new ones. That would leave two spellings of each accessor, which is exactly the confusion this work removes. I would rather move every call site over in the same change, so the compiler finds any caller I miss. In this file that means swapping the ten font reads to `GetFont` and the background read in the loop to `GetBackground`. The key strings, the `Control.DefaultFont` fallback and the loop structure all stay as they are.

The step that needs care is the font reads. The old name says "merged", which suggests a partly specified font, say only a size or style, was combined with the fallback font. I still need to check that `GetFont` keeps that merge behaviour. Otherwise a theme that sets only `Bold` for the hot link would suddenly lose its family and size, or fall back to the default entirely. On the background side, I need to confirm that `GetBackground` returns the same kind of object the loop used to get. That object must be assignable to `NavBarElementStyle.Background` and paint gradients the same way. I also need to see what it returns for a missing key, because the loop assigns unconditionally. This differs from the Office renderer's bar background, which is guarded by `IsTreeEmpty`.

Beyond this file, a few other places must change together. The nav bar theme builder moves its seven shared styles to `Background` with `GetBackground`. The Office 2007 renderer moves its bar and button backgrounds from `Theme.p` and `u` to `Theme.Background` and `GetBackground`. The menu moves to `GetEnum` and `GetPadding`, and its side-caption painter reads from `background.Background`. Any other readers of the old member names, and any serialization or designer code that touches them, probably need a look too.

Tests should load a theme that sets only part of a font for a link or page state, and assert the resulting font matches what the merged read produced. They should also cover a state with no font entry and check it comes back as `Control.DefaultFont`. For backgrounds, each "<type>\<mode>" entry in `StateBackgrounds` should hold a background equal to the one defined in the theme. Defined gradient keys must paint as before, and missing keys must yield whatever empty value the reader documents rather than throwing.